Many test classes open the game scene's own world with the same five setup steps copied word for word. Any change to how that world gets loaded has to be made in every copy, and the copies can drift apart. The tests should share one way to load it.

Right now this test's Start(int seed) does the setup itself. It calls Engine.Reset and Host.Boot(seed), sets NewGameSetup.START_NEW_GAME to false so the scene keeps its own world and no new map is made, loads Scenes.GameIndex through SceneManager.LoadSceneNow, and runs Engine.Frames(2). The other test classes repeat the same sequence in their Tutorial, World and Start helpers, and one test repeats it inline. I want a single static helper beside the existing module initializer in TestRun that takes the seed, and every one of these call sites should use it. A shared base class is the other way I could go. It fits badly, though: some callers are static methods, some are instance methods, and each one continues differently afterward.

The helper has to keep the exact order, and the START_NEW_GAME flag must be set before the scene loads. Once the scene is no longer loaded here, this file does not need its UnityEngine.SceneManagement using, so that goes too. Later lines still read GameManager.main.localPlayer and allFactions[1], and that reading stays as it is. The existing tests already pin down the behaviour: they should pass unchanged with the same seeds.